The PlayFab model wrappers, such as GetLatestScorecardRequest and its sibling request and result types, explicitly cast `this` to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase every time they fetch the native object pointer: in the constructor and in each property getter and setter. The cast is redundant and makes already long interop lines harder to read and review. I want these call sites to pass `this` directly, consistently across the affected wrappers. Behaviour must stay exactly the same: native construction, field reads, and write-barrier stores.

Today, GetLatestScorecardRequest hands `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this` to IL2CPP.Il2CppObjectBaseToPtrNotNull in three places. The first is the parameterless constructor, before il2cpp_runtime_invoke runs the native ctor. The second is the ExperimentId getter, which adds the field offset and converts the native string with Il2CppStringToManaged. The third is the setter, which computes the slot from the same base pointer. The class derives from PlayFab.Internal.PlayFabRequestCommon, which probably sits on an Il2CppObjectBase chain. If so, `this` already converts implicitly to the parameter type, and the cast adds nothing.

My plan is to drop the cast and leave the rest of each expression untouched. The offset arithmetic, the string conversion and the write-barrier store in the setter all keep their current form. I could wrap the pointer lookup in a small private helper or cache it in a local. That would add a new name and change the shape of code that otherwise follows a uniform pattern in every wrapper. Plain removal keeps each line comparable with its neighbours in the other model classes.

The edge case that matters is overload resolution. If Il2CppObjectBaseToPtrNotNull, or a same-named method, has another overload, an uncast `this` could bind to a different one. I still need to check the helper's signatures before relying on the implicit conversion. Null handling does not change, because `this` is never null and the NotNull variant keeps its behaviour either way. The same edit has to go into the sibling wrappers that use the identical pattern: GetLatestScorecardResult (constructor and Scorecard accessors), GetExperimentsResult (constructor and Experiments accessors), GetExperimentsRequest (constructor), GetUserInventoryRequest (PlayFabId accessors and constructor), and probably more model types beyond these. A repository-wide search for the cast expression should find them.

No test should see a behavioural difference, so the checks are about equivalence. Every touched file must compile cleanly. Constructing a GetLatestScorecardRequest should still run the native constructor without raising through RaiseExceptionIfNecessary. Setting ExperimentId and reading it back should round-trip the string. On the result types, assigning and reading Scorecard or Experiments, including assigning null, should still clear or return the reference as before.